In the SPD user control's two grids, the poles, SPD class and SPD operating-mode columns are bound to the raw fields "Poli", "ClasseSPD" and "FunzionamentoSPD". What they show is not the readable text users expect for those values. The columns should show the display text for each value, and they should match the other SPD grids, which are being aligned the same way. Both grids in this control need the fix, so the same SPD row reads the same wherever it appears.

This control holds two DevExpress grids that describe SPD devices. In the first, the columns colPoli, colClasseSPD and colFunzionamentoSPD bind to "Poli", "ClasseSPD" and "FunzionamentoSPD". In the second, gridColumn3, gridColumn4 and gridColumn5 bind to the same three names. These probably map to enum or coded properties on the SPD row type, so the grid shows the raw value and not a readable label. A sibling SPD control is being moved to "TipoPoliTxt", "ClasseSPDTxt" and "FunzionamentoSPDTxt", and the same row type is shared across these views. I'll point both grids here at those text properties so every view shows the same thing.

I could attach repository combo editors or a CustomColumnDisplayText handler to turn the codes into text inside each grid. The sibling control already uses a repository combo for the archive column. But binding to text properties on the data object keeps the conversion in one place, and it keeps the designer code to a FieldName change. I'll leave the alignment and resource settings on these columns as they are. One thing needs a look: FieldName binding is by string, so if the row type lacks one of the *Txt properties, the column just comes up empty and nothing fails at compile time. Sorting and filtering will now work on the text and not on the underlying code, which is probably fine for these columns.

A test should load a list of SPD rows into each grid and check that the three cells in each grid return the expected text strings. It should also check that the same row gives the same text in both grids and in the sibling control.